The discount entry component works, but its local variable names mislead anyone reading it. The backspace handling calls every trimmed value `Temp` and every parsed result `TempAmount`, even when the value is a percentage or a line number. The percent entry paths store the parsed percentage in variables named for amounts. The max-amount calculation calls a single invoice line `Products`. I want these names to say what each value actually holds, so the discount logic is easier to review and change. The component must behave exactly as it does today.

There are three backspace branches, chosen by `InputHighligted`. Each one drops the last character of the current text (the amount string, the percent string, or the line number turned into a string) and stores the result in `Temp`. It then tries to parse that into `TempAmount`. The name is wrong in two of the three branches. In the percent branch `TempAmount` holds a percentage, and in the line branch it holds an int line number. `Temp` also says nothing about what happened to the text: it is the input with its last character removed. I plan to call the trimmed text `Trimmed` and name each parsed value by its meaning: `TrimmedAmount`, `TrimmedPercent` and `TrimmedLine`.

The two percent entry paths have the same kind of problem. One appends the typed character to `PercentInString`, and the other takes `value` directly. Both parse into `AmountInDecimal` and check it against the 100 cap. The second path also copies `value` into a local named `AmountInString` before writing it to `InvoiceDiscount.PercentInString`. These values are percentages, so I'm renaming them `PercentInDecimal` and `PercentInString`. In the max-amount code, `Products` is the single element returned by `ElementAt((int)InvoiceDiscount.Line - 1)`. The plural name suggests a collection, so it becomes `SelectedLine`.

The existing comments are another reason to do this. The comment about a lone "." parsing to 0 names `TempAmount` directly, so I'll update that reference to `TrimmedAmount`. The other comments describe behaviour, not names, so they stay as they are.

I considered a larger rework, such as folding the three backspace branches into one shared helper. The branches don't behave alike, though. The amount branch keeps the text even when the parse fails. The percent branch keeps the trimmed text only when `Success` is true. The line branch works on an int and sets `Line` to null when the trimmed text is empty. Merging them would mean choosing one of these behaviours, and that is a functional change, not a naming one. I'm keeping this strictly to renames so that it reads as behaviour-preserving. Any change to the parse handling should be reviewed as its own piece of work.

I need to check scoping. Each `Trimmed` is declared in its own if/else-if block, or in the nested block inside the line branch. Those are sibling scopes, so reusing the name compiles, just as `Temp` did before. The new local `PercentInString` has the same name as a property on `InvoiceDiscount`, but it is always accessed through that object, so nothing is shadowed. I should still confirm that the component has no field or property of its own named `PercentInString` or `SelectedLine`, which would make the code confusing to read. All uses are inside this one method set, so no other file should need changes.

The existing behaviour is what tests should pin down, because a rename must not change it. Backspace should clear the amount to empty and 0 when one character is left. A percent entry that would go past 100 should be ignored. Removing the last digit of line 12 should give line 1. The gross ceiling for quantity 2 at price 50 with 10% tax should stay 110. If those pass before and after, the rename is sound.